In GradleDependencyResolver, two spots store a result in a throwaway local and then return it on the next line. One is the Gradle-not-installed error path, the other is the end of the module-processing method. This adds noise and a stray whitespace line. Return the values directly, with no change in behaviour.

When neither Gradle nor the Gradle wrapper is installed, the resolver logs an error. It then assigns `_dependencyResolutionService.EndDependencyResolution().ToArray()` to `gradleErrorResult` and returns that variable. The same pattern appears after the loop that builds `constructorGradleResults`. There the output of `PopulateDependencyResolutionService` goes into `tempResults`, and a blank line with trailing whitespace sits before the return. Neither local is used anywhere else, so they only add reading overhead. The names "gradleErrorResult" and "tempResults" don't say more than the calls already do.

I'll return the call expressions directly at both sites and drop the whitespace-only line. Evaluation order and the value returned stay the same. `ToArray()` is still called on the error path, and the call to `PopulateDependencyResolutionService` is unchanged. No other code needs to change. Existing tests for the not-installed path and for normal resolution should pass as they are. At most, one test could confirm that the not-installed case still returns what `EndDependencyResolution` gives back.